When a synchronization is cancelled while it is still waiting for the sync lock, the storage still releases that lock in cleanup. The lock's count can then rise above one, so later syncs and batch upserts that share the lock are no longer serialized. A sync that is cancelled before it starts should leave the lock exactly as it found it.

In SynchronizeAsync the token source is created and SyncInProgress is set. Then the code awaits _syncLock.WaitAsync(tokenSource.Token). The cleanup disposes the source, clears _syncTokenSource and calls _syncLock.Release() on every path. The existing comment already admits the problem. If WaitAsync throws OperationCanceledException, the caller never held the semaphore, yet the release still runs and pushes CurrentCount to two. From then on two holders can be inside at once, including the batch-upsert path that probably shares this lock. The fix is a local lockTaken flag, set right after WaitAsync returns, and a release only when it is set. I prefer this to moving the wait outside the try. The token source and SyncInProgress still need the same cleanup on the cancelled path, and the pull and changed-tables logic after the release should stay as it is. I'll replace the old comment with one that states the new rule.

The test creates a non-local storage with a service URI and a token provider that returns an empty string. It passes an already-cancelled token and asserts that SynchronizeAsync throws some OperationCanceledException. It then reads the private _syncLock through reflection and checks that CurrentCount equals 1, not 2. Reflection is brittle, but the count is the only direct evidence of the over-release.